Under Mono, the login window's header bar is wider than the window itself. Its right part, including the minimize, close and other title-bar buttons, is cut off past the right edge. The header should fit the window so the buttons stay visible and usable.

The base form has a header panel, _Pan_Head, that is anchored to both sides. Under Mono, a derived form like Frm_Login runs its own InitializeComponent, which sets scaling and size again. Mono then probably scales the child controls a second time but not the form. The anchored header ends up wider than the client area, so the buttons placed at its right end sit outside the window. I could try to undo the double scaling, but that depends on Mono internals. Clamping is simpler and works whatever the cause: in OnLoad, before calling base.OnLoad, if _Pan_Head.Right exceeds ClientSize.Width, I set the header's width to ClientSize.Width. Forms that already fit are left alone.

The clamp sets only the width. If the header's left edge is not at zero, its right edge would still run past the window by that offset, so the left edge needs a look. In the form that shows the help menu, the button strip also has to widen 63 to the left to make room for the help menu and its arrow. A test should open Frm_Login under Mono and check that _Pan_Head's right edge is within the client width and that all title-bar buttons are visible.